Clean up naming in the quarantine code so it reads clearly and follows the usual C# conventions. Today a local holding security info is called infoFile. A throwaway alias copies the loop variable before a File.Copy. In the import code a parameter is misspelled "Resore", and an optional parameter starts with an uppercase letter. Behaviour must not change. This is readability work for whoever maintains the code next.

In GetMetadata, the result of FileSecurityConverter.ToFileSecurityInfo is stored in a local named infoFile. It is not a file, though. It is the security info that supplies InheritDACL, InheritSACL and Owner, so I will call it securityInfo. In the copy loop that runs under ImpersonatorHelper, the code makes currentFileMetadata as a plain alias of fileMetadata and then uses it only in that one File.Copy call. It adds nothing, so I will drop it and pass fileMetadata.QuarantinePath and fileMetadata.QuarantineFileName straight into File.Copy. Neither edit changes what is computed or copied.

The import side needs the same care. AlterMetadata takes a parameter misspelled importedQuarantineFilesResorePath. I will fix the spelling everywhere it is used: in the concatenation, the IsUnderFolder check and the exception message. The message text itself stays the same. Import's optional flag AlterOriginalPath should be camelCase. Renaming a public method's parameter can break any caller that passes it by name, such as "AlterOriginalPath: false", so I need to search the callers before renaming. No logic changes. The existing tests on metadata contents, the path checks and the import still need to pass, since they cover the same behaviour.